The driver's logging wrapper no longer lines up with the shared utility library. The logger-name enum in the common library now names the driver's logger differently, so the LogUtil constructors refer to a member that no longer exists and the driver does not build. Both constructors should pick up the driver's logger under its current name, so logging keeps working.

Both LogUtil constructors, the default one and the one that takes an XML path and then calls Configure, pass the driver's logger name to Log4NetLogUtility. They get that name by calling System.Enum.GetName on MamLoggerNames.NtdLog. The common library has been brought up to date alongside this work. The device-search code, for example, moves from MKAPI_SUCCESS to MONAPI_RET_NORMAL. So the member I need is now MamLoggerNames.NtdLogger. The member reference has to follow in both constructors.

I could hard-code the string "NtdLogger" instead. That would drift from the enum again, so I keep the GetName pattern and change only the member. One consequence needs checking. The logger name passed in becomes "NtdLogger" instead of "NtdLog", so the log4net configuration XML probably needs a look to confirm it declares a logger by that name. If it doesn't, output would probably fall back to the root logger without any warning. A small test could build LogUtil and assert that the underlying logger name is "NtdLogger".